The tracker add-in tests only check what comes out of the add-in's probe events. The single-point test connects through the pipeline, registers a probe event handler and measures with the single-point acquisition profile. That proves the add-in emits (y, -x, z), but it never checks where a measurement ends up in the program. We want a test that goes the way an operator's take does. It should drive the add-in through the host's live instrument interface, let the backplane place the packet in a building, and assert that the measured point lands at the expected place under the world frame, in millimetres.

Right now the test helpers can plug in a fake SDK, set where the target sits, and connect a view through the pipeline. The single-point test then subscribes a ProbeEvents handler to the probing interface, picks the profile whose ActionType is SinglePt, calls Measure, and reads point3d from the single measurement. It stops at the add-in boundary. The host path is untested: LiveInstrumentInterface receives packets, the Backplane turns them into observations, and those observations become TargetToys in a MetrologyBuilding. A wrong unit conversion or a placement mistake in that path would go unnoticed.

I'll add a small Host helper next to Pipeline that stands in for the program's side. It builds a MetrologyBuilding and finds its single WorldFrameToy. It adds an Instrument under the world frame with the add-in's name, then creates a Backplane over the building. It loads the add-in found by Pipeline.Find through LiveInstrumentInterface, prepares connection messaging with the backplane and the instrument, and registers itself as the IMeasurementPlacement. I could have mocked the Backplane or kept calling the probing interface directly, but either would skip the placement and conversion logic that a real take exercises. The placement answers are fixed: points go under the world frame as "P1", clouds as "C1", and the probe-scan and placed callbacks do nothing. Host connects in its constructor and exposes Connected. Dispose disposes Live and shuts the backplane down, so a using block cleans up even when an assertion fails.

Placement is asynchronous, so LandedMm polls with Pipeline.WaitUntil for the first TargetToy under the world frame. It returns null when none shows up within the wait. The value it returns is the single ObservationXyz measurement, scaled from the building's length units into millimetres with UnitOfLength.GetConversionFactor. That keeps the assertions independent of the building's default units. The null-conditional chain stops a null reference if the wait times out, although the test would then fail when it reads point.x.

The test is renamed to A_take_lands_the_point_at_the_target. Inside a using over Host it asserts that the host connected and that TakeMeasurement succeeded. It then checks the landed point at (200, -100, 300) for a target at 100, 200, 300 mm. The precision drops from 4 to 3 decimal places because the value now goes through a unit conversion. The theory keeps running for both the API Tracker and the API OTII Tracker.